The open rooms list in the online lobby does not work. Each row throws "not implemented" when it is set up or when its spacer is toggled, so players cannot browse rooms or join one. Each row should show the room's name, its map, whether the rules are basic or standard, and how many players are in it out of the maximum. It should show a lock when the room has a password. Clicking a row should report the room and its password so the player can join.

Right now both SetSpacerVisibility and SetupItem in MultiplayerGamesListItem throw NotImplementedException, and OnGameSelected is declared but never raised. Filling the open rooms list therefore fails on the first row. The window-template base class that these online windows share is also getting real panel switching and pop-ups, so the list item is the piece still missing for browsing and joining.

I'll give the item serialized references to a name label, a details label, a lock sprite and a spacer GameObject, and keep the RoomGameInfo it was set up with. The name label shows DisplayRoomName. The GameObject itself is named after RoomName, which is the room's id, so a test can find a row by that id. The details line takes the map's displayMapName from AddMapListItem.getMapItem, then Localization.Get of "BasicTxt" or "StandardTxt" depending on IsBaseVariant, then PlayersCount/MaxPlayers. The lock shows only when Password is not null or empty. I won't try to work out what flag1 and flag2 mean; they stay unused. SetupItem turns the spacer on by default, and the list can hide it afterwards.

OnClick raises OnGameSelected with RoomName and Password, not the display name. The joining side needs the id, and it compares the password. I guard against there being no subscriber. Tests should check each row's name, details and lock for a room with a password and one without. They should also check that clicking a locked row and an open row leads to joining as expected.